The ribbon's Auto Order Slicing button does nothing, so the order slicing window cannot be opened from the menu. When the window is opened, it is not usable either. It shows none of its entry boxes or buttons. Its code is not connected to the exchange, the masters, the login or the account box, and pressing slice cannot send anything. Clicking Auto Order Slicing should open the window. There the user should be able to enter an NSE equity buy: the scrip, quantity, price type and price. The user then chooses slicing by number of messages and presses Slice. The orders should go out in equal parts, with each reply listed in the window.

Today many of the members that the window's slicing code relies on are stubs. ApplicationStartup, clcProduct, clEntryContol, FOOrderSliceControl, hsdTable, the gb* groups and numHours, numMinutes and numSeconds are all declared As Object and never set. FillFundInformation, FillOnExchangeChange, FillOnMarketSelect, OnCashOrderEntrySent, OnScriptCodeSelected, OpenControl and PlaceSliceOrders are empty. GetNextSliceQuantity returns Nothing. Code that reads ApplicationStartup.objUtilityEMS or clEntryContol late-binds against Nothing and probably fails at run time. The boxes such as txtQuantity, cboOrderType and the group panels are never placed on the form. No handler joins them to the slicing logic that already exists in the class's other files.

I don't want to rewrite ProcessContinuousSlicing, SpreadOrders or GetTotalCountbasedonPercentage. Instead I'll give the names they already use real meaning. The alternative would be to change every call site to read gobjUtilityEMS, gobjUtilityScript and gobjBusinessLogic directly, which is more churn across files I'd rather not touch. So ApplicationStartup becomes a small private nested class with shared read-only properties over those globals. That way the existing ApplicationStartup.X calls bind unchanged. Its GetOrderDetailInfo needs pbOrderDetailInfo, so that dictionary has to become Shared. clcProduct and FOOrderSliceControl become properties returning the designer's ContractSelector. clEntryContol and ucOrderZalroroControl both return ueBroker. Until now ucOrderZalroroControl was a fresh BackOffice that nobody could see, so the account typed in the visible box never reached the order. dicDataPoints changes from a typed Dictionary to a Hashtable so that a scrip without a quote reads Nothing instead of throwing on the indexer. The surrounding code probably tests for Nothing, but that still needs a look.

A constructor runs InitializeComponent and creates the quantity, order type and trigger price boxes. It fills the combos with the existing constants and lays the groups out in a top-docked FlowLayoutPanel, with a label before each box. It then wires Load, the exchange, market, order type and duration changes, and the three buttons. The small bodies follow from names already in the class. OpenControl raises EnableControls. FillOnExchangeChange sets m_strExchange and m_lngExchangeId. FillOnMarketSelect defers to OnCmbMarktSelected. The order-sent callbacks add the reply to lvwGridViewData.

The slice button copies what FillControlsAccordingToExchangeAndMarket(True) computed into the fields the slicing thread reads: mArlOrdInfo, the quantities, frequency, times, price type and token. It then starts ProcessContinuousSlicing on a background thread. PlaceSliceOrders has to run SpreadOrders on the window's thread via Invoke, because it touches controls. When the thread finishes, the buttons are restored with BeginInvoke. That can throw InvalidOperationException if the window closed meanwhile, and I'll swallow that case. Before starting I must handle two edge cases. If FillControlsAccordingToExchangeAndMarket throws, I show the message. If m_arrOrderDetails is Nothing, I show ERROR_NO_SCRIP_SELECTED. In both cases the buttons stay as they are.

Elsewhere, frmMDI needs a handler for ucMenu.AutoOrderSlicing_Clicked that opens the window, since the ribbon doesn't open it today. The order-building code in the class's other file builds the cash or derivative entry from objContractInfo. It should use m_iScript, the scrip the window actually resolved, for SecurityInfo, ContractInfo and the final Token.

A test should go through the ribbon's handler with a couple of NSE equity securities put into the masters. It should find the visible slicing window and fill exchange, market, symbol, buy, quantity, the depth-view price type, a typed price and slicing by number of messages. It should then pin down that pressing Slice sends that many equal orders at the typed price and that the replies appear in the list.